The SMTP send route always logs in with the built-in account, so a studio cannot send through its own mailbox on that route, even though the remote mail service already honours an account kept in the registry. The SMTP route should use the same registry account, with the built-in account as the fallback. The tests need a way to check which account the server saw.

Today our test SMTP server answers every verb except QUIT and DATA with a plain 250 OK. That includes EHLO, so it never advertises any extension. A client therefore has no reason to authenticate, and the server keeps no trace of who logged in. Once SendMail reads MAIL_SMTP_USERNAME and MAIL_SMTP_PASSWORD from the registry and falls back to the built-in account, I need the fake server to show which account arrived. Otherwise the new test cannot tell the two cases apart. So EHLO should answer with a multi-line reply whose last line offers AUTH LOGIN. That should make SmtpClient send the credentials.

The AUTH exchange itself is short. I send the two 334 prompts, Username: and Password:, each base64-encoded, and read one line after each. I decode both lines as UTF-8 and store them as "user:password" in a new Auth field on Received, next to From and Data. Then I reply 235. A small Decode helper keeps that one line readable. I choose LOGIN over PLAIN because it carries one value per line and needs no parsing of NUL separators. The test then pins down two things. Message 0, with no registry values, has an Auth starting with the built-in user. Message 1, with the encrypted values set, has exactly the account from the registry. I probably still need to check that SmtpClient picks LOGIN and does not insist on TLS before it authenticates.